Tests that point the download host at a local path through UNITY_WWW_HOSTS clear it by hand at the end. If an assertion fails first, the override leaks into later tests. I want the override to last until the test ends, whether it passes or fails, and to be set the same way in every test class.

Today the SpellHub test sets UNITY_WWW_HOSTS with Environment.SetEnvironmentVariable before its loop through scenes and clears it on the last line. Any assert that throws inside the loop skips that reset. MainMenuTests does the same thing. CartoonTests handles it another way, with its own explicit IDisposable.Dispose. The scanner tests use a disposable ScannerHosts wrapped in using. That makes three styles for one concern, and one of them leaks on failure. I could copy the using-wrapper into each test, but that indents whole test bodies. A better fit is the World base class, which already has a Dispose that xUnit calls after every test. So I'll add a static Hosts(map) setter on World and clear the variable in World.Dispose.

Once that exists, the manual resets, the CartoonTests override and ScannerHosts can all go. ScannerHosts' FreePort helper moves into ScannerScenes. ListeningScenes is a static helper, so it has to call World.Hosts explicitly. One difference from ScannerHosts: it restored the previous value, and World.Dispose clears to null instead. That is fine only as long as nothing sets the variable outside a test, which is worth checking. No new test is needed. The existing download tests should still pass, and a failing test must no longer affect the ones that run after it.